In the PostType data-access code, local variables carry a name, `ard`, that says nothing about what they hold. The same name is used for the loop variable over the entities being added or updated and for the values returned by the lookup and entity-graph loading methods. That makes the methods harder to read and review. These locals should have names that say what they are, and behaviour must stay exactly the same.

Right now the batch add-or-update loop iterates `foreach (var ard in entities)` and passes `ard` to `repo.RepoAddOrUpdate`. The single-key lookup, the recursive entity-graph load, and the by-name lookup each assign their repository result to a local `ard` and return it straight away. The name is unclear, and reusing it for both an input item and a return value hides what each one is for. I'm renaming the loop variable to `entity` and the returned locals to `ret`. This matches the cleanup in the sibling cache layer, where the opaque `lapi` key-suffix builder is becoming `cachepart`.

I could inline the return values and drop the locals, but keeping a named local keeps the try/catch bodies uniform with the rest of the file and is easy to set a breakpoint on. Nothing else in these methods moves. The `OpenRepoConnection` call, the `HandleException` catch path and the conflict/changed list handling all stay as they are. The renamed identifiers are method-local, so no callers are affected. Other `ard` uses may remain elsewhere in this file or in its generated siblings and still need a look. A test adds nothing beyond confirming that the existing add-or-update, lookup and graph-load tests still compile and pass.